When the analysis frame's plane is rotated, the geometry filter drops meshes that actually sit over the frame. The filter box should cover the whole frame, at any orientation, and reach the requested height above it. Otherwise the analysis quietly loses context geometry.

Today `GetFilteredGeometry` builds its axis-aligned `analysisBox` from `analysisFrame.Corner(0)` and `Corner(2)` with `height` added in world Z. The comment claims this works for rotated planes, but it does not. Two diagonal corners only bound the frame when its edges follow the world axes. Rotate the frame, say 45°, and corners 1 and 3 fall outside the box. With other rotations Corner(0) is no longer the minimum in every axis, so the two points passed as min and max are probably out of order and give a wrong or invalid box.

The fix is to start from `analysisFrame.BoundingBox`, which already encloses all four corners whatever the orientation. I then extend it with `BoundingBox.Union` to a point `height` above its `Max`. This avoids sorting corners by hand. For a tilted frame the top becomes the frame's highest Z plus `height`, not Corner(2)'s Z plus `height`. I should update the comment to match. Tests should cover a frame rotated 45° with a mesh lying only near corner 1, a frame whose Corner(0) exceeds Corner(2) in X, and the axis-aligned case, which should behave as before.